Several success messages in the SDK come from copy-paste and describe the wrong operation. Setting the learn mode reports "学习模式查询成功。". Listing recognizable items reports the same text. Grabbing the current camera frame reports "当前缓存区未提交的商品ID和图片ID获取成功。". A local backup reports "同步状态查询成功。". Callers and logs show these messages, so each one should name the operation that actually ran.

Four methods in this file end on the success path by setting ResponseCode to AIResponseCode.Success and copying a ResponseMessage from a neighbouring method. The learn-mode setter says the learn mode was queried. The method that removes items with a null or empty id and serializes botItems also says the learn mode was queried. The camera-frame method uses the text about uncommitted item and image IDs. The backup method, which serializes backupData, uses the sync-status query text. The codes and contents are correct. Only the human-readable text is wrong.

I'll just replace each string with one that describes its own operation: "设置学习模式成功。", "可识别列表查询成功。", "当前摄像头画面获取成功。" and "本地备份成功。". I'm not refactoring to shared constants, because the other messages in the file are inline too. The new tests compare some messages exactly, for example SetLearnMode(1) must return "设置学习模式成功。", so the text needs to match character for character, including the full-width period. Codes and contents stay the same, so callers that branch on ResponseCode are unaffected. I should still check the other success paths in the file for the same copy-paste mistake.